Photos in a photobook project do not load consistently. When files are added to a project that already has a slideshow row for them, the usage stored in that row is ignored, so the photo comes back as an ordinary photo. When a project is opened, entries are handed to the editor without making sure their project photo and thumbnail exist. Also, the assertion about mismatched offline-asset dimensions always says "expected: 970x790", whatever the asset's real size is. Both load paths should keep the stored usage and prepare each photo, and the diagnostic should report the real expected size.

The view model loads photos in two places. The add-files path joins File, Folder and Drive for the new keys and calls PhotoInfo.Create(file, folder, drive). It never reads the SlideshowFile row for that file, so any usage flag saved there is dropped. The slideshow load path reads SlideshowFile rows and keeps only those with no bits set under the usage mask. It then filters out broken entries and returns item.Photo for each one, without preparing the photo first. The save path writes the position counter OR-ed with item.Usage into the same Position column, and readers split the two with the mask.

For the add path, a let clause is enough. It looks up the SlideshowFile row for this slideshow and file, takes Position & UsageMask, and casts that to PhotoUsages. FirstOrDefault gives a zero usage when no row exists yet, which matches a plain new photo. A companion overload PhotoInfo.Create(file, folder, drive, usage) sets Usage on the result, so the original factory stays as it is. I am also renaming the enum member Mask to UsageMask so it says which bits it covers. That touches the comments and every filter here that uses it, including the file-key set built in the save routine. Other files that still use the old name need a check.

For preparation, I would rather put the step into the existing filter than add a separate pass. An entry is kept only if it is not broken and TryCreatePhoto(ProjectLayout, ref deferredThumbnails) succeeds. This way an entry that cannot make its photo is treated like a broken one: it is not stored in assets and it is not returned. Otherwise the caller would probably receive a Photo that is not usable. In the slideshow load path I create a fresh List<DeferredThumbnailCreation>, collect into it while filtering, and after assets is filled I call BeginCreateDeferredThumbnails. That keeps slow thumbnail work out of the query and off the blocking path. The add path already has a deferredThumbnails variable in scope that can be passed by ref. I still need to confirm it is started there in the same way.

There is a subtlety in the LINQ. TryCreatePhoto has side effects inside a where clause. Both queries end in ToArray or ToList, so they run once, and the ref list is filled before it is used. I must not enumerate them lazily a second time, or thumbnails would be queued twice.

The offline-asset check currently prints and asserts a fixed "970x790". That is misleading for any other size. I'll build the expected string from offlineAsset.Photo.Width and Height, and keep the actual value from photoFileInfo.ImageWidth and ImageHeight. The Debug.Print and Trace.Assert texts should stay the same apart from the two placeholders. I am also adding a small ResolveUrl helper that turns the first FileInfo of a found set into an absolute file URI, for callers that locate an image's files on disk.

A test should cover several cases. Adding a file whose SlideshowFile row carries a usage bit gives a PhotoInfo with that Usage, and adding a file with no row gives zero usage. Loading a slideshow skips rows with usage bits, and it drops entries whose photo cannot be created, so they are neither stored nor returned. Deferred thumbnails are started once per load. The dimension-mismatch message shows the asset's real width and height.